On the tactics screen, letting go of a squad-list shirt over an empty part of the pitch should do nothing. The lineup should stay unchanged, and the player should remain in the squad list. Only dropping onto another shirt should trade players. The tests don't currently cover the empty-pitch case, so this behaviour is unguarded.

The tactics test covers a squad-list shirt dropped onto a pitch shirt, where the two trade places. It has no case for a shirt released where there is no target. TacticsScreen.Update probably decides what was hit with a raycast from the main camera against 2D colliders. In the test program, the shirts of the pitch, bench and squad-list slots now get a Collider2D so that raycast has something to hit. That means releasing over bare TacticPitch should hit nothing, and the drag should be a no-op rather than swapping with some default slot.

I'll add the case just before the existing squad-to-pitch swap, reusing the listed player ID. I take a copy of Managed.Lineup as an array, drag SquadPanel shirt 0 onto Screen + "/TacticPitch", then assert two things: the lineup array is unchanged, and the squad-list shirt 0 still shows the listed player's short name. Running it first also leaves the following swap assertions valid, since the state they start from is unchanged.